When the DB2 SQL parser backtracks and re-parses a procedure's characteristics or a compound block's statements, items collected on an earlier attempt remain in the list. The result then holds stale or duplicated characteristics or statements. Each pass should yield only what that pass actually matched.

Right now, before the characteristics loop, `_chars_matchCount` starts at `chars.Count`, or at zero when `chars` is null. The idea was that `SetLength` would later cut the list back to the matched length. But the count begins at whatever an earlier pass left behind, so those earlier entries stay, and the new matches are counted on top of them. The statement list in the compound block has the same pattern, with `_stats_matchCount` and `stats`. After a rollback and retry, the earlier pass's items survive.

The fix is to start each pass at zero and call `BindingOps.SetLength` with that zero count right away, so the list is empty before the loop runs. The other choice, clearing at the end, would still mix counts. A null list probably has to be handled by `SetLength`; I need to check that. A test should parse a procedure that forces a backtrack and assert that the characteristics and statements are not duplicated.